The ad click handlers in TeldavioMivirenAds.OnGUI, and the Rate button in the menu, each declare a throwaway local `url` string just to pass it to Application.OpenURL on the next line. The menu also has a stray double semicolon after one PlayerPrefs call. It is noise that makes these handlers harder to scan. I want them tidied up so each button reads as a single obvious action, with every button still opening exactly the same link as today.

Right now each of the six `if (GUI.Button(adNPos, "", gsN))` blocks in OnGUI assigns a literal to a local `string url` and then calls Application.OpenURL(url). The local is used once and adds nothing, so I'll pass the literal straight to OpenURL. The target for each button stays exactly the same: three Play Store ids, with com.example.carparkingnaturel repeated for ad2, ad4 and ad5, plus the Facebook page for ad6. I thought about a shared constant for the repeated carparkingnaturel id, or an array of urls indexed by button. Either changes structure beyond a tidy-up and would make any future per-slot edit less direct, so I'm leaving it.

The menu class has the same pattern in its Rate handler, so I'll inline that one too. I'll also drop the extra `;` after PlayerPrefs.SetInt("19", 80). An empty statement, so nothing changes at runtime. I need to keep trailing whitespace and brace placement consistent so nothing else moves. There's no logic change to test. The check is that each ad button and Rate still opens its same url, which is best confirmed by reading through the string literals carefully, since a typo during inlining is the only real risk.